Two problems in the input/output range page. First, when the device reports a range-unit change from a worker thread, the code that steps focus through the LRV/URV boxes runs on that worker thread. It touches WinForms controls off the UI thread, which can throw or misbehave. That work should always happen on the view's own thread. Second, "fill default values" writes the default upper range as a fixed value in the small unit, even when the device's range is set to the unit a thousand times larger. The defaults should be expressed in whatever range unit the device currently uses.

When the range unit changes, the handler writes the converted `pvRange_hiLim` and `pvRange_loLim`. It then calls `virtualLeaveCallforLRVURVTextbox()` directly. A comment there says this deliberately avoids `BeginInvoke`, so it runs on the calling thread. That is fine when the notification arrives on the UI thread, but `PutValue` can be raised from any thread. The method moves focus through the LRV/URV boxes, which is control access from the wrong thread. I'll check `InvokeRequired` and post the call through `BeginInvoke` when needed, and otherwise call it directly. Calling it inline on the UI thread keeps the existing synchronous behaviour and doesn't change the timing for the normal path. I'm choosing `BeginInvoke` over `Invoke` so a worker that fires the notification while the UI thread is busy can't deadlock.

For the defaults, `FillDefaultValues` puts fixed URVs: `flURVDefaultValue` for 92xx, and 200000 or 2000 by sensor group in the group-based branch. These ignore `pvRange_unit`. I'll read the current unit and divide the URV by 1000 when it is the larger unit. LRV is 0 in the group branch, so it needs no factor. The 92xx branch writes `flLRVDefaultValue` unchanged, which I'll leave alone for now. The 56xx branch goes through `URVUpdateOnCellConstantChange` and probably handles units separately, but it still needs a look. I also need to confirm that the unit constant I compare against matches the unit the tests set up.

The tests should pin both behaviours. One fires `PutValue("pvRange_unit", …)` from a separate thread, then pumps messages for a while. It asserts that the range boxes' `Enter` events happened, and only on the test's UI thread. The other opens a 92xx and a 51xx group-B form with a nonzero LRV, runs `FillDefaultValues`, and expects LRV 0 with URV 200 and 2 respectively.